The admin app and the server disagree on message type names. The server now sends names such as CurrencyUpdate, LanguageUpdate, CalendarUpdate, EmployeeProfile and AdminForceDisconnected. The admin's receive dispatcher still matches the older names, so many of these messages are not handled. Currency, language and calendar updates can be missed. A forced disconnect may not reach the user. A failed admin re-authentication may show no error text. The admin dispatcher should use the server's vocabulary again, so that every message the server sends reaches the matching admin event, with the same behaviour as before.

The admin receive dispatcher is one large switch on MessageType. Most cases deserialize the payload and raise a typed event, such as MemberUpdated, CurrencyReceived or ScreenshotReceived. Some cases do more than that. The currency, language and calendar cases store the new value before they notify subscribers. The ChangePasswordResult case clears _reauthTcs and then completes it. The RequestUpdateManifest case hands its work to the thread pool. All of this logic is fine. Apart from the re-auth reply's error field, the problem is only that many case labels use names the server no longer sends.

The server code now sends messages like AdminConnectResponse, AdminForceDisconnected, EmployeeProfile, TimeSync, CurrencyUpdate, LanguageUpdate, CalendarUpdate, ApplySecurityProfile, NewsList and ClientFeatureFlagsUpdate. The admin side still matches names like CurrencySetting, LanguageSetting, CalendarSystemSetting, ForceDisconnect, EmployeeProfileResult and ErrorResult. The shared enum has probably been settled on the server's names, so I need to relabel the admin cases to match. The full rename map for this file is: MemberUpdated to MemberData, MemberAddedNotify to MemberAddedFull, MemberDeletedNotify to MemberDeleted, ProductStockUpdated to ProductStockUpdate, ProductRequestArrived to ProductRequestNotify, ActivityLog and ActivityLogRangeResult to ActivityLogList and ActivityLogRangeList, FinancialAdjustments to FinancialAdjustmentsList, CurrencySetting, LanguageSetting and CalendarSystemSetting to CurrencyUpdate, LanguageUpdate and CalendarUpdate, UserSession to UserSessionData, HelpRequestReceived to HelpRequestAlert, GameWishReceived and GameWishListResult to GameWishAlert and GameWishList, ClientBookingRequestListResult to ClientBookingRequestList, OfferAnalyticsReceived to OfferAnalyticsData, LeaderboardReport to LeaderboardData, RequestUpdateManifest to UpdateManifest, ProcessListResult to ProcessListData, ScreenshotResult to ScreenshotData, DismissedDebtorListResult to DismissedDebtorList, FinancialSummaryResult to FinancialSummary, EmployeeProfileResult to EmployeeProfile, ChangePasswordResult to AdminReAuthResponse, SuccessResult and ErrorResult to Success and Error, VoiceData to VoiceFrameToAdmin, VoiceStop to StopVoiceChat, and ForceDisconnect to AdminForceDisconnected.

The re-auth reply needs more than a new label. The old ChangePasswordResult case becomes AdminReAuthResponse, and on failure it should read the error text from Message instead of Error. AdminConnectResponse also carries a Message field, so the re-auth reply probably follows the same shape. I should confirm that in the server handler before relying on it. If I read the wrong field, the cast to string likely gives null, and the Error event fires with no text. The TaskCompletionSource handling stays the same: clear the field, then complete it with ok.

I also considered keeping the old names as enum aliases, which would avoid touching this switch. I decided against it. If two names share one value, two case labels for that value would not compile. A switch that matches only the old name would also hide the drift again. One vocabulary across server, client and admin is easier to check.

The case bodies must stay exactly as they are. That includes the IRT, en and Christian fallbacks, the empty-list defaults for game wishes and booking requests, the null check on SessionEndedNotify, and the rule that GuestIdentitySwapped fires only when both ids are present. Casts like (int)p.MemberId still throw if a field is missing, and that behaviour does not change. Any other admin code that sends or compares these enum values by name probably needs the same renames, and the client project likely does too. I should search for the old identifiers so nothing still refers to a name that no longer exists.

For tests, I want one that builds each server-side message type and checks that the admin dispatcher raises the expected event. Currency, language and calendar are the first to cover, since the server sends them on connect. A forced disconnect should reach its handler, and when the server gives no reason the fallback text should appear. A failed AdminReAuthResponse should raise Error with the Message text and complete the pending task with false. A second reply with no pending request should do nothing.